Some identifier names in the admin tool's screen tests are terse or unclear. Examples are the one-letter `g` in the users grid-selection helper and `c2` in a nested confirm-dialog answer. This makes the tests harder to read and maintain. They should use descriptive names, with test behaviour left exactly as it is.

The `Select` helper finds the named `UltraGrid` under `root` and picks the first row that matches `which`. It clears the grid's selected rows, marks that row as selected, makes it the active row, pumps events and returns it. The grid sits in a variable called `g`, which says nothing when read among the row logic. I'm renaming it to `gridControl`. Plain `grid` won't work because the `string grid` parameter already uses that name and the two would clash. This is a pure rename. The order of clear, select, activate and `DoEvents` stays exactly as it is.

The same cleanup applies to the other screen tests. The nested `ConfirmForm` answer's lambda parameter `c2` becomes `second`. The helper `RequestWSHandlerRead` becomes `ReadRequest`, and every call site in that file has to follow. No new test is needed. The existing users and administration tests should still compile and pass unchanged, and that is the check that nothing shifted.